The static helper classes for nullable activities, loggers, log writers and Serilog have names like Typex_OTel and Typex_ILogger. These names are unclear and don't follow normal .NET naming, so callers find them hard to discover and read. Rename them to conventional, descriptive extension-class names. Callers across the project should move to the new names, and the helpers should behave exactly as before.

The file defines four Typex_ static helper classes: Typex_OTel, whose methods such as SetTag and AddTag do nothing when the Activity is null; Typex_ILogger, which wraps logger calls like LogException; Typex_ILogWriter, which writes a LogInstr line to an ILogCommitter; and Typex_Serilog. The "Typex_" prefix is unclear and clashes with how .NET names extension holders, so I'll rename them to OTelExtensions, ILoggerExtensions, ILogWriterExtensions and SerilogExtensions. That follows the usual "<Type>Extensions" pattern. Method names and bodies stay untouched, so behaviour doesn't change.

This is a pure rename with no shims. I won't keep the old names as forwarding aliases, since that would only leave the confusing names around. Every call site has to change in the same pass. That includes the module-resolution agents, which call RecordException, LogError, SetTag and WriteLine, and the graph-server closures. Similar Typex_ classes in other namespaces, such as Typex_Module and Typex_IFileProvider, probably get the same treatment so the naming stays consistent. A clean build is the main check that no reference was missed. Existing tests should pass unchanged.